When a store is switched onto PostgreSQL, the preparation step builds the bill tables (selrofen_u_table, selrofen_u_master, selrofen_u_orderdish, selrofen_u_checkout_master, selrofen_u_checkout_detail, selrofen_u_togo) with fewer columns than the client's bill entities write. Saving an order, a checkout, a pay line or a takeaway then probably fails on the missing columns. The table that holds the dish coupons of WCT3 bills is also never created. Already-prepared databases must gain the missing columns and the coupon table when preparation runs again, without losing data. Fresh databases must end up the same.

Today the preparation code checks pg_class for each bill table. If the table is absent, it creates it with a fixed column list. If the table exists, it does nothing. That column list has fallen behind the entities the POS writes. OrderTable writes columns such as vch_markid, vch_waiter, billnomemo and vch_banquettypeno. OrderMaster writes ch_billnoonline and vch_discountmemo. OrderDish carries weight, imbalance, suit price, received amounts, batch marks and a tea-fee flag. CheckoutMaster, CheckoutDetail and UTogo each add a few fields of their own. An insert built from those entities names columns the PostgreSQL table does not have, so it probably fails. The WCT3 helper's coupon step and checkout also need a table for dish coupons, and nothing creates it yet.

I could extend each create statement, but that only helps brand-new databases. Stores that are already switched keep their old tables, because the create runs only when pg_class reports the table missing. So I leave the create blocks as they are. After each one I run an `alter table ... add column if not exists` for every missing column. That statement is idempotent. It runs harmlessly on every preparation pass, and fresh and existing databases converge on the same shape. For the coupon table I follow the neighbouring wct_waiter_confirm and use `create table if not exists`, placed with the other WCT tables.

I take the types from what the entities hold. Money columns are numeric(18,2) except num_ForecastChangeAmt, which is numeric(12,2); weight is numeric(18,3), and the flags are char(1). The coupon table's amounts use numeric(12,2) with default 0. Every new column is nullable except num_ForecastChangeAmt on selrofen_u_togo. I make that one not null with default 0, which is safe on a populated table because PostgreSQL fills existing rows from the default. The column name is mixed case, and so is isTakeout. Unquoted, PostgreSQL folds both to lower case. That matches how the other unquoted mixed-case columns here, such as ch_kitchenPrintFlag, are created, so the ORM mapping should resolve the same way. I still need to check that.

The coupon table has no primary key. There can be several coupon rows per bill and dish line, and I don't know a natural key yet. I leave it keyless rather than invent one that might reject valid rows.

Other code needs to line up with this. The POS paths that build OrderMaster and the temp master from a table should set Upflag to "N" explicitly. Otherwise the upload flag is left to whatever default the entity or column gives, and new bills may never be picked up for upload. I should also compare the entity classes against these column lists once more. A column that is still missing would fail the same way.

A test should run preparation against an empty PostgreSQL database and then run it again. The second run must succeed unchanged. It should also run against a database whose tables have the old column set and some rows in them. Afterwards each table must have the new columns and keep its rows, and existing takeaway rows must read 0 for num_ForecastChangeAmt. Finally, the test should insert an OrderMaster, OrderTable, OrderDish, CheckoutMaster, CheckoutDetail and UTogo through the normal save path, plus a row in selrofen_wct_dishfav, and check that all of them save without column errors.